The city building script hard-codes two layout numbers in many places: the factor of 1000 that packs a building's main ID into its asset ID, and the 40-tile width and height of the city grid. The shared city tile configuration already defines these values. Because the script keeps its own copies, changing the grid size or the ID encoding in the configuration would silently break building placement, lookups and scouting here. The script should take both values from the shared configuration so it stays consistent with the rest of the city code, with no change in behaviour at today's values.

The script encodes and decodes building identities with a bare 1000. `CreateBuilding`-style setup multiplies the main ID by it to get the asset ID. The fake headquarters path builds `m_assetID` as `main_id*1000 + cityLevel`. `SetSpecialBuildingPosXY`, both building-list loops and the find-by-main-ID helper divide the asset ID by 1000. The scout path builds the defence wall's asset ID with `* 1000`. Separately, the tile math uses a bare 40 twice. Once is in the centre-tile index in `SetSpecialBuildingPosXY`, floor(40/2 − 0.5) + floor(40/2 − 0.5) × 40. The other is the one-dimensional index `rt * 40 + ct`. All of these copies have to agree with each other and with whatever the Lua side and the rest of the city code assume.

`CityTileConfig` already exposes `BUILDING_ID_RADIX`, `CityTileAmountPerRow` and `CityTileAmountPerLine`, so no other file has to change for this to compile. I am replacing every literal with those constants. I am not adding a local constant to this class, since that would just create another copy that could drift. Before relying on them, I still need to confirm that `BUILDING_ID_RADIX` is 1000 and that both grid constants are 40. Only then is this a pure refactor with no runtime effect.

The grid constants need care. The centre-tile index and `oneDimensionIndex` both treat the tile array as row-major, with a stride equal to the row width. I am using `CityTileAmountPerRow` as that stride and as the column-count term. I am using `CityTileAmountPerLine` for the row-count term of the centre calculation. With a square 40×40 grid it makes no difference which is which. If the grid ever becomes rectangular, though, the choice has to match how `m_allTile` is filled. That fill code still needs a look to make sure "per row" really is the stride there, not the number of rows. If it turns out the other way, the centre index and `rt * stride + ct` would both be wrong in the same way, so I want the two sites to stay consistent.

Not every "1000"-style assumption lives in this file. The explanatory comments about "/ 1000" and the 19 + 19 × 40 = 779 centre tile describe the current values. I will leave their wording as examples, since they stay true while the configuration holds those values. The Lua side also sends and receives asset IDs, for example the `"ScoutBuilding"` message carries `playerID|assetID`. The Lua side probably has its own 1000 factor, which this change cannot reach, so that still needs checking separately.

As for edge cases, integer division by the radix drops the level part the same way dividing by 1000 did, so the encoding still round-trips. That holds as long as levels stay below the radix. The `(float)` cast before halving the grid size is kept, so the floor of size/2 − 0.5 still gives 19 for a 40-wide grid, the lower of the two middle tiles.

A test should pin that main ID 12 encodes to 12000 and that decoding 12000 plus any level below the radix gives 12 again. It should check that the centre tile index for the configured grid is 779 at 40×40, and that `oneDimensionIndex` for a given row and column equals row × 40 + column. It should also confirm that the wall ID sent for scouting equals the DefenceWall main ID times 1000. These fix today's behaviour so any later change to the configuration shows up as a deliberate difference.